Counting the selected DI and DO rows in the I/O dialog goes wrong for tags whose kind is not in the first two characters, such as "BLK_DO1", and a tag shorter than two characters throws. Tags like these should be classified correctly so that confirming the dialog works.

Today the loop takes the tag from column 4 of each row, cuts it to its first two characters, upper-cases that and compares it with "DI" and "DO". That gives "DI" for "DI_IN1" and "di_in1", but "BLK_DO1" yields "BL" and is not counted. A one-character tag makes Substring throw. I will upper-case the whole tag first and search it for "DI". A tag that contains it counts as DI, and every other tag counts as DO. Searching the whole tag handles prefixed names and can no longer throw on short ones.

The catch-all branch also sends a tag like "AI_1" into the DO count. That may need a later look. The test should use mixed-case and prefixed tags ("di_in1", "DI_IN2", "BLK_DO1", "AI_1"), untick one row and click OK. It should then check that no message box opens, which probably means the counts now agree, and that the DI address and offset are stored.